The recoil calculator's button is named with a misspelling, BtnCalcRecuil. It appears in the forms' designer code, their field declarations and the tests. Correct the spelling everywhere so the name reads properly and the tests still find the button and keep checking recoil results.

The forms declare and lay out a button called BtnCalcRecuil. Its Name string is "BtnCalcRecuil" and its visible text is already "Calculate Recoil". In one form it is wired to BtnCalcRecoil_Click. The test drives it through Calculate<CalcRecoil> by passing the control name as a string. That lookup is probably by Name, so the test must match whatever the designer sets. Renaming the field alone would not be enough. The Name property string, the designer comments and the test literal all have to change together, or the test would no longer find the button.

I am renaming in place rather than adding an alias, because the misspelling is only internal. The click handler is already spelled correctly and stays as it is. In the test, only the button string changes. The inputs edBW 150, edBV 2800, edPW 50 and edGW 8, and the expected outputs of 17.0 and 11.7, stay the same, so the test keeps proving that the button is found and the recoil math is unchanged. Other tidy-ups that go along with this, such as renaming MyEvent to ValueChanged, are separate renames and do not affect this test.